The map view code uses names like b1, t, lololool, magicRectangle and delLoong that say nothing about what the values are. The worst case is the GeoRectangle intersection, where it is hard to tell which latitude edge is which. Rename these to clear names and keep behaviour exactly as it is.

The intersection routine takes the larger left longitude as l and the smaller right edge as r. For latitude it takes Math.Min of the two Lat values and Math.Max of the two Lat + SizeLat values. Those are the top and bottom of the overlap, probably because SizeLat runs downward toward lower latitude. They are called b1 and t, which reads as bottom and top, the wrong way round. That makes the check t <= b1 and the height t - b1 look backwards even though they are correct. I will rename them top and bottom so the condition reads bottom <= top and the height reads bottom - top. I will not reorder the arithmetic or flip any signs, because the current results are right and only the names mislead.

The edge-case comment stays accurate. Rectangles that only touch still give zero width or height, and only disjoint ones give Empty. The same cleanup covers the other map view files: renaming hardDC, lololool, magicRectangle, min/max and delLoong, and removing throwaway temporaries. There, the min/max names forced a comment explaining that min held the largest latitude. A test should pin the intersection output for overlapping, edge-touching and disjoint rectangles, so the renames provably change nothing.